The test suite blocks on async calls in several places, calling `.Wait()` or `.Result` on tasks such as the `SecureStorage` write in the "Il mio viaggio" test. This risks deadlocks and hides the real exceptions. These tests should await properly. They should also stop depending on live booking data for their expected values.

In `IlMioViaggio_OpensTheQrCodeOnlyForTodaysTrip` I seed a ticket dated yesterday through `SecureStorage.Default.SetAsync(...).Wait()`. Blocking like that can deadlock on a synchronization context. It also wraps any failure in an `AggregateException`, so the real error is harder to read. The fix is to make the test method `async Task` and await the call. xUnit supports async `[Fact]` methods, so nothing else in the test has to change, and the taps and the alert assertion stay as they are. What the test pins down is unchanged: the first alert is skipped, and the next two are "Non hai viaggi predisposti." and "Non hai viaggi predisposti per oggi."

The same blocking pattern shows up in the Partenze job test, which calls `BookingHelper.GetPartenze(...).Result`. I don't want to just await it there. That call also makes a second, separate fetch, so its count could differ from what the page loaded. Instead I read the loaded list from the page's `IPartenzeViewModel`. I assert the count and the first departure's port. Then I check that refresh and pull each replace the list instance. Other tests probably need a similar pass.